When a report's number format unit is Trillion, the dashboard control shows actual and target values scaled by the wrong divisor, so they come out far too large for the chosen unit. Trillion-formatted reports should scale values correctly so the displayed figures match the unit.

In this control, the unit comes from the first column element's FormatProperties, or from the first row element when there are no columns. That unit picks the divisor applied to ActualValue and TargetValue. In the Trillion branch, both values are divided by valueThree. Judging from the order of the divisors, valueThree is probably the divisor meant for a smaller unit, most likely Billion. The Trillion branch looks like a copy of the branch above it where the divisor name was never changed. I need to confirm that valueFour is defined as the trillion scale (1e12) before switching both lines to it.

Empty strings still fall back to 0, and the condition logic stays as it is. Only the divisor changes. I'll check that the other branches, Thousand and presumably Million and Billion, each use their own divisor. A test should give the control a Trillion-formatted report with an actual of 5e12 and expect 5. It should also check the target, and cover the case with no columns, only rows.